The stage entry window no longer builds against the shared UI helpers. Fading a panel, creating a named UI window and initialising the free item group now expect every argument to be given, and the window still calls them in the shorter form. Other UI screens are being brought in line with the same helpers. The stage entry window needs the same update so the project compiles again. Its behaviour must not change: the defeat and victory fades, the reused ranking window, the tooltip and the free item group should all work as they do today.

Several places in UI_StageEnter still rely on trailing parameters being optional. The defeat panel fades from 1 to 0 over 2, and back from 0 to 1 over 2. The victory panel fades from 0 to 1 over 5. Each of these calls UIAlphaProcessor.AddUI with only the panel and three floats. freeItemGroup.Init gets the stage data and the unlocked stage info and nothing else. CreateUI<UI_StageRanking>("StageRanking") and CreateUI<UI_Tooltip>("Tooltip") pass only the name. The shared helpers now require those trailing arguments, so every one of these calls has to spell them out.

I could put the default values back on the helper signatures. That would undo the direction the rest of the code is taking. UI_Victory, UI_InGameShopHUD, UI_ShopRuby and UIOption_Info all pass the extra arguments explicitly now, for example AddUI(..., null) and CreateUI<UI_StageRanking>("StageRanking", false). So this file should do the same. The main risk is behaviour drifting. Each value I write must be the value the caller used to get by default. For AddUI that is probably a null completion callback, so the fade has no callback. For CreateUI and Init I plan to pass false. UIOption_Info passes true for SelectLanguage, so the flag is not always false. I still need to check what the old default of CreateUI's second parameter was and what it controls, and the same for the flag on Init. Only then can I be sure false keeps things unchanged.

The ranking window should still be reused when it already exists. Both OnClose and OnDestroy should still destroy it by name, and nothing about that should change. The Remove call before each fade stays as it is, so a panel that is already fading is replaced rather than stacked. ShowTooltip keeps assigning a tooltip variable that it never uses. That is outside this task and I will leave it alone.

A check should confirm that entering a stage still creates one StageRanking window and reuses it on the next entry. It should also confirm that the defeat and victory panels fade with the same start and end alpha and the same duration as before. The free item group should still hide or show its contents the same way through IsContentsOpened. Finally, opening a tooltip should still create the Tooltip UI.